When an owner card without a VIP time window is loaded into the form, the VIP option keeps whatever the previously loaded card had. A card can then be rewritten with the wrong VIP window. The top-up path also has to keep working now that the reader's top-up call returns a different result.

Loading an owner record fills domainUpDown12 and domainUpDown11 with Vipshiduan1 and Vipshiduan2 in HH:mm only when the VIP branch is taken. There is no else branch, so the VIP radio group is never reset. After viewing a VIP card and then a plain one, the form still shows the VIP choice. I want an explicit else that checks rdbyz47, which is probably the "no VIP window" option. I'd rather select the radio than clear the time boxes by hand, because its CheckedChanged handler probably already enables or disables the related controls. That still needs a look.

In the top-up flow, MainFrm.f.UserChongZhi is changing to return a UsbLibrary.SpecifiedDevice instead of a string. The local piaozhongshijian has to take that type. The null check keeps gating the Yezhuka lookup and everything after it, so a failed write still logs nothing. Charge logging for prepaid cards now happens once the reader reports the card written, not right after WriteCard.

A test should load a VIP card and then a non-VIP card, and confirm rdbyz47 ends up checked. It should also confirm that a null top-up result leaves the database untouched.